The Unit enumeration has grown several spellings for the same idea. "No unit" appears as NONE, None, NoUnit, Unknown, Unitless and Default. Concrete units mix shouting names such as DAY_OF_WEEK, GESTATIONAL_WEEK, CM, CM2, CMPERSECOND and ML with mixed-case ones such as Degree. Callers cannot tell which member to use or whether two members differ, and comparisons against one "empty" value can miss another.

The enumeration should have one consistent, short name per unit and a single member for "no unit". Every consumer, including the OB growth graph table code, should use it. Measurement results and graph behaviour must not change.

In the OB graph table code, the pattern-unit and "MEAS" lookups fall back to Unit.NONE when the table has no entry. The range and standard-deviation calculations check whether a MIN, MAX or SD representation is in Unit.DAY_OF_WEEK or Unit.GESTATIONAL_WEEK. Day values are divided down to weeks: in most places by TableDataParser.DaysOfWeek, and in the SD branch of the value-list builder by a literal 7. Every mean, min and max FloatValue produced there is tagged GESTATIONAL_WEEK. The logic is fine. The problem is purely the vocabulary, because the same enum also carries None, Unknown, NoUnit, Unitless and Default, and different modules pick different ones.

My plan is to collapse the enum to one name per concept and update every reference. In this file that means NONE becomes None, DAY_OF_WEEK becomes day, and GESTATIONAL_WEEK becomes week. The conditions, the division by the days-per-week factor and the sd/mean arithmetic stay exactly as they are. Elsewhere the same sweep turns CM, CM2, CMPERSECOND, ML and Degree into cm, cm2, cms, ml and degree. Unknown, Unitless, NoUnit and Default all fold into None. The parser that maps DAY_OF_YEAR to the day-of-week unit keeps comparing against DAY_OF_YEAR and only changes the member it assigns.

I could keep the old members as obsolete aliases with the same underlying values. I'm rejecting that. Enum aliases probably make ToString and Enum.Parse pick one name arbitrarily, and they would keep the confusion alive in IntelliSense. A clean rename lets the compiler find every stale reference, so nothing slips through. The cost is that it touches many files at once.

There are some edge cases. First, merging Default and Unknown into None assumes nothing relied on them being distinct. The unit-choice filter in the config view and the visibility converter now compare against None twice, which is harmless but should be simplified afterwards. I still need to check that no code treats Default as "use the configured unit" rather than "no unit". Second, if Unit values are persisted or parsed by name, the stored names stop matching after the rename. That applies to table data files, saved configuration or exported reports, and needs checking: the table parser probably reads unit strings from files. Stored integer values are only stable if the merged members share the values the data expects. Third, the literal 7 in the SD branch is left alone, since behaviour has to stay identical.

Beyond this file, everything that references the removed members has to follow, or the build breaks. That covers the flow-area and PISA-style primitives, the ray, Doppler trace and Simpson path feature factories, the worksheet summary rows, the render container coordinate units, the unit-visibility converter and the config unit list. Resources or XAML that bind to unit names by string also need a look.

Tests should pin the unchanged behaviour. A missing pattern in the unit table should yield None. A MIN or MAX given in days should convert to weeks and be tagged week. An SD given in days should be divided by seven before being added to and subtracted from the reference. A representation already in weeks should pass through without scaling. A round-trip test of parsing and formatting unit names would catch any serialization breakage from the rename.